The agentes comerciais collection can only be filtered by commission. Callers also need to query agents by their credor, their empresa and their responsável, matching how other entity collections expose per-field filters. Without these filters, lookups by those relationships are awkward or impossible.

Right now AgentesComerciais exposes a single filter, FilterByComissaoAgenteComercial, which passes AgenteComercial.ComissaoAgenteComercial_Name to FilterBy. The entity already has CredorAgenteComercial_Name. The Empresa and Responsavel references, with their name constants, are being added to AgenteComercial alongside this change. The collection has no way to filter on any of those three relations. So code that wants, say, all agents of one empresa has no filter for it.

I'll follow the existing one-liner pattern: each new method takes params object[] and forwards to FilterBy with the matching _Name constant. That keeps it consistent with the other collections getting FilterByEmpresa… methods. The Empresa and Responsavel methods depend on the new constants existing in AgenteComercial, so both files must land together. The new Codigo field gets no filter here because nothing asks for one. A test should confirm that each filter restricts results by the right column, probably by checking that FilterBy receives the expected property name.